The answer list data contract (SDSAnswerDCList) still types its elements as SDSAnswerDC, while the answers this module builds and exchanges are probably DRABETROAnswerDC objects. As a result, adding an answer through addAnswerList, running its pre-event handlers, and serializing or deserializing parmAnswerList all assume the wrong element class, which can break service calls or casts. The list should consistently accept and expose DRABETROAnswerDC items, in line with the sibling list contracts for activities, worker attachment types and leave setup, so that clients see one coherent set of answer types.

Today SDSAnswerDCList takes an SDSAnswerDC in addAnswerList and passes it to addAnswerListNotReplaceable. There, when pre-handlers are subscribed, the argument goes into XppPrePostArgs under "_answerDC" and is read back with a hard cast to SDSAnswerDC. The chain-of-command plumbing (addAnswerListDispatcher, the local _arg0, and addAnswerListBrowsableDelegate) carries the same parameter type. The serialized member __k_parmAnswerList, exposed under the DataMember name "parmAnswerList", converts the underlying X++ List to and from a .NET List<SDSAnswerDC> using Types.Class.

The problem is that the element class is wrong for how this contract is used. If callers hand in DRABETROAnswerDC instances, the cast after the pre-handlers and the generic collection conversion both expect SDSAnswerDC. That probably fails at runtime, and the service contract advertises the wrong item shape to clients. The sibling contracts have the same kind of mismatch, and each one needs its own element type set correctly. Activities and worker attachment types move to the DRABETRO classes. DRABETROLeaveSetupDCList goes the other way, to SDSLeaveSetupDC.

I want to change the element type everywhere it appears rather than cast at one boundary. The public method, the inner method, the pre-handler cast, the dispatcher, its local copy, the delegate, and both directions of the collection conversion all have to agree. If only the entry point changes, the CoC delegate signature and the dispatcher would still demand SDSAnswerDC, and nothing would compile. Converting between the two classes inside the list would also mean copying fields for no benefit. The DataMember name stays "parmAnswerList", and parmAnswerList itself still works on an untyped X++ List, so the wire name and the underlying storage do not change. The construct delegate and constructList are untouched.

Some edge cases need care. Pre-handlers that replace "_answerDC" with a different object must now supply a DRABETROAnswerDC, or the cast fails. Any existing chain-of-command extensions or event handlers on addAnswerList that are written against SDSAnswerDC will no longer match the delegate signature. I still need to look for those and update them. Any code that reads parmAnswerList and casts items to SDSAnswerDC also needs a look. Clients that deserialize the contract see the new item type, so whatever consumes this service probably has to be updated in step.

A test should build the list and add a couple of DRABETROAnswerDC objects through addAnswerList, with a pre-handler subscribed so that the get-back cast runs. It should then round-trip __k_parmAnswerList through its setter and getter and check the count and the element type. A similar check on the activities, worker attachment type and leave setup lists would confirm that each contract now carries its intended element class.